The project does not compile. Code that creates a space's objects iterates over the template's base props, images, videos, conference rooms, radio stations and drawing boards, but the template data has nowhere to hold them. Code that places artworks in the big world needs server id, title, coordinates, minimum height, scale, frame style and display type, and the artwork data cannot hold these either. The template and artwork data should carry these fields so that these code paths build and work.

Right now TemplateData holds art, picture, space objects, the normal and party spawn configurations and eBook data. It has no arrays for base props, images, videos, video conferences, radio stations or drawing boards, yet EditorSpaceMgr.IECreateSpaceAllObjs creates each of these one by one. ArtData only has descriptive fields such as url, seo and productPrice, while MirrorPlayer.BindSingleArt probably reads an id, a title, lat/lng, minHeight, a scale, artFrameType, model3dHasBgType and showType. I'm adding the item classes (BasePropCart, ImgData and the rest) in their own file, so here I only reference them.

I'll initialise every array to an empty array rather than leaving it null. Templates that predate these fields will then deserialize to zero items, and the creation loops skip them without null checks. For the same reason ScaleData starts as a new instance with all three axes at 1, so an artwork that has no scale still shows at its normal size and not collapsed to zero. Lat, lng and minHeight are doubles because world coordinates need that precision. I'll note in comments the meaning of the frame style (1–7), model3dHasBgType and showType codes. A test should deserialize an old template and check that the arrays are empty and not null, that the default scale is 1, and that a full payload round-trips.